The CodePay payment path uses several names for the same two outcomes. A request the terminal never received and a request whose result is unknown are each labelled differently depending on which component reports them. That makes the pre-dispatch versus post-dispatch rule hard to audit, and it lets a handler miss a case. I want one small, consistent set of delivery and payment-state names used end to end, from the helper host through the terminal clients. The retry-or-query behaviour and the operator messages must not change. Only the vocabulary should line up.

In this host program, every outcome is reported as a reply carrying a `CodePayDelivery` value and a message. Before the payment is handed to the SDK, each failure returns `NotDispatched`. That covers SN lookup, `Initialize`, `Connect`, the connect wait timing out, and the identity check or serial mismatch. Once `dispatched` is set, the value becomes `UnknownNeedsQuery`. That covers disconnect or error callbacks, validation failures on the response, a non-zero `Transact` result, the response timeout, and the outer catch. The split is sound, and I am not touching it. The problem is the names.

The parent client labels the same two situations `NotAttempted` and `Ambiguous`, and a successful parse in the wire protocol is `SdkResponse`. On the payment-state side, `Ambiguous`, `HostUncertain` and `MissingReference` overlap in the same way. So one concept has up to three spellings. Anyone checking that "not sent means safe to retry, anything after dispatch means query" has to keep a translation table in their head. A switch over the enum can also handle one synonym and silently fall through on another.

I am collapsing the names rather than adding aliases or mapping between them. Aliases would keep the duplicate values alive, which is exactly what makes exhaustive handling unreliable. A mapping layer between host and parent would be one more place to get wrong. Renaming to a single pair lets the compiler find every remaining use. In this file that pair is `NotSent` for anything before dispatch and `Unconfirmed` for anything after it. In the other components the receive value becomes `Received` and the uncertain payment states fold into `Uncertain`. The host-side edit is mechanical. Each `NotDispatched` becomes `NotSent` and each `UnknownNeedsQuery` becomes `Unconfirmed`. The `dispatched ? … : …` choice in the outer catch stays exactly as it is, and so does every message string.

The main edge case is how the reply crosses the process boundary. If `CodePayHostReply` is serialized by enum name, the host and the client must be rebuilt and shipped together. A newer client reading "UnknownNeedsQuery" from an older host would probably fail to parse it, and it should land on the unconfirmed side, not the not-sent side. If it is serialized by numeric value, I need to confirm that the members keep their order and values. I still need to look at the serializer settings. Persisted records may also hold old names, in saved void operations or response details. Those need checking too: the validation helper now writes `transportCode: "NotSent"` where it used to write `code: "NotSent"`.

Other things move with this. The client's cancellation and helper-failure paths switch to the same pair. The wire protocol's decoded reply uses `Received`. `TenderKind.CodePayCredit` and `CodePayDebit` become plain `Credit` and `Debit`. The POSLink-based client adjusts to SDK constant names (`EdcType.Credit`, `ExecutionResult.Code.Ok`) and adds an explicit `TransactionType` alias so the `VOID` comparison resolves unambiguously. A missing request reference now reports `Failed` instead of a dedicated state. Any UI or report code that branches on the old state names needs a sweep.

Tests should pin down the boundary, not the spelling alone. Every failure before `dispatched` is set should yield `NotSent`: connect timeout, identity failure, serial mismatch, SDK init failure. Every path after it should yield `Unconfirmed`: a disconnect callback, a non-zero `Transact`, a response timeout, a validation exception. A round-trip test through the host reply encoding should confirm that each delivery value survives intact.